The block that builds a currency token in the spreadsheet converter uses misleading local names. The text value of the currency element and the two attribute sequences taken from it are named as if they were a first value and table row and column counts. They are almost certainly a currency symbol and its country and language. This makes the code hard to follow and easy to misuse whenever someone touches the currency-format output. The names should say what the values are. The converted output must stay exactly the same as it is today.

The code starts an RTF construction and reads the string value of the first child element with atomized name 315 in namespace 28, falling back to an empty string. It turns that string into a text navigator. It then walks the same child elements twice. The first pass collects attribute 316 from each of them into one node sequence, and the second collects attribute 317 into another. All three values go to WriteCurrencyToken, and the resulting tree is closed off with EndRtfConstruction.

The trouble is purely in the names. The text navigator is called firstValue, the sequences are numRows and numCols, and the loop variables are rowIterator, rowNavigator, columnIterator and columnNavigator. Nothing here deals with rows or columns. The element is probably a currency-symbol element, and its two attributes are probably its country and language. WriteCurrencyToken consumes them as a currency token, which supports that reading. I should still check the parameter names on WriteCurrencyToken to confirm the order matches. Anyone reading this block today would reasonably think it computes table dimensions, which is wrong.

I'll rename the locals so each one describes its content: the symbol text, the sequence of countries, the sequence of languages, and matching iterator and navigator names for each loop. The same kind of clean-up is happening in sibling partial-class files. There, navigators and sequences are also being renamed, for example a parameter called root that really is a cell, and one called series that is really a point number. Keeping this block consistent with those follows the same intent.

The structure hints at a tempting alternative: both loops iterate the same element set, so I could fold them into a single pass that fills both sequences. I'm deliberately not doing that. Separate passes with separate navigators keep each sequence's order and the navigator-reuse behaviour of SyncToNavigator exactly as they are. A rename carries no risk of changing output, while restructuring would need its own justification and testing. The runtime atom indices 315, 316, 317 and 28 stay untouched, as do the file URI strings and the call order.

There are no new edge cases, but the existing ones must survive unchanged. If no matching element exists, the symbol text is an empty string. If an element lacks either attribute, nothing is added to that sequence, so a sequence can be empty or shorter than the element count. The sequences are created via CreateOrReuse from a default value, and that stays as is. The renamed identifiers must not collide with any other local in the same method, so I need to check the surrounding scope for existing names like countries or languages before settling on them.

A test should pin down that conversion output is byte-identical before and after. The most useful case is a document with a currency number style that carries a symbol plus country and language attributes. Alongside it, I'd use one with a symbol but no attributes, and one with no currency element at all. Comparing the generated number-format output for these cases against the current results confirms the rename changed nothing. A compile of the whole partial class confirms no dangling reference to the old names remains.